When a new message is shown on the camera area's message label just as the previous message's timer runs out, the new text can vanish at once. Each message should stay visible for its own full time, whatever the timing of the one before it.

Right now, showing a message stops the previous `timer` and then sets `Text`, `ForeColor` and `Visible`. The comment there claims this is enough to keep the old deadline from blanking the new text. That claim does not hold. Stopping a timer probably does not cancel a tick that has already fired. That tick's handler marshals `ClearText` through `this.Invoke`, so the call can already be waiting on the UI thread. Once the new message is set, the waiting call runs and hides the label with `Visible = false` and `Text = ""`.

My fix is for the invoked delegate to compare its sender `s` with the current `timer` field and return early if they differ. The check runs on the UI thread, which is also where `timer` is replaced, so no lock is needed. I prefer this to comparing the label's text. A text check fails when the same message is shown twice in a row, and the older timer would then cut the second one short. I will also update the comment so it explains that a waiting callback finds a newer timer. A test should make the old timer's callback run after a newer message is shown and check that the new text stays visible. It should also check that the current timer still clears the label when it expires.